While a calculation runs, "Uruchom" and "..." can still be clicked. That lets a second run start, or a different database be picked, in the middle of a run. Both buttons should stay disabled until the run finishes. The test harness should check this on every run.

Today the test helper Calculate clears lblCalculation, clicks cmdCalculation, and pumps the message loop until the label reads "Obliczenia zakończone", "Błąd!" or "Obliczenia przerwane". It never looks at whether the buttons are usable during the run. Once the form disables cmdCalculation and cmdDataBase at the start of a run and re-enables them in the completion handler, the helper is the natural place to pin that down, since every run test goes through it.

Right after PerformClick I assert that both buttons are disabled. The exception is when the status has already become "Błąd!", because a run refused for lack of an open connection never disables anything. After the loop, run must be enabled again. I deliberately do not assert that cmdDataBase is re-enabled here. It stays locked when the path came from the start-up argument, so that expectation belongs in the individual tests.